The Flash XML generator code has redundant casts: the background color's R, G and B values are cast to byte, and the font charset is written as a byte cast of zero. This noise clutters the code and triggers analyzer warnings. The casts should go, with generated output unchanged.

In the movie header setup, r, g and b are declared as byte and filled from buttonSlideListInfo.BackgroundColor, with an explicit byte cast on each channel. Since the code compiles with the assignment, and a Color-style struct probably exposes R, G and B as byte already, the casts probably do nothing. I still need to check the property types, because if any is an int the cast is a real narrowing and removing it would break the build. Likewise, fontInfo.Charset is assigned a byte-cast zero. A constant 0 converts implicitly to byte, so writing 0 is enough, provided Charset is a byte-like field.

I am only dropping the casts, not changing types or the AddBackgroundNode and AddFontNode calls, so the generated XML should stay byte-for-byte the same. Only this file gets these cleanups. A test should generate a movie and compare the background and font nodes with earlier output.